In CInventory.swapSlotsWithServerIDs, the local variables that hold the two inventory slot indices are named gs1 and gs2. The names say nothing about what they hold, so anyone reading the swap and the sendItemSwap call has to trace the loop to work out that they are slot positions in m_InventoryItems. Please give them clear, descriptive names. This is a readability change only. Behaviour, logging and the network message must stay exactly as they are.

Right now the method scans m_InventoryItems for the items whose m_ServerInventoryID matches serverID1 and serverID2. It records the found indices in gs1 and gs2, swaps the two array entries, and then reads both slots back to build the sendItemSwap message, which carries the new order. The "gs" prefix is unclear. The values are plain slot indices, as the existing debug strings already show ("found item 1, slot:"). So I'll call them slot1 and slot2, which matches both the logging and the comment about positions being exchanged. I could have picked names like index1, but "slot" matches the wording the method already uses.

This is a pure rename inside one method, so each use must change together: the initialisers set to -1, the two assignments in the loop, the two array writes, and the four reads in the sendItemSwap argument list. If I miss one, the build fails, so the compiler catches any gap. The variables are locals, so nothing outside the method refers to them. I'm not touching the logic. The else-if still means equal IDs only ever find item 1, as the existing comment says, and the check between the loop and the swap stays as it is. No new test is needed beyond the existing behaviour. If there is coverage, it should still show that swapping two distinct server IDs exchanges their slots and sends the post-swap IDs and template IDs in slot order.